The test helpers carry pieces nothing uses any more: a reflective accessor for the program's text processor and special handling for form-closed events when invoking handlers. Strip them back so the helper class stays small and only does what the tests need.

Right now the helper class exposes a static XulyKT property that reaches into PhanBietChTa.Program by reflection to read the processor back. The setup code already assigns a fresh VietnameseTextProcessor through that same field, so the tests don't need the getter. Call also looks up the handler's second parameter and builds a FormClosedEventArgs with CloseReason.UserClosing when the handler expects one; otherwise it passes EventArgs.Empty. That branch only matters if some test still invokes a FormClosed handler through Call, which I think is no longer the case.

I'll delete the property and reduce Call to a single reflective invoke that always passes null and EventArgs.Empty. Before I do, I'll search the test project for uses of XulyKT and for Call targets whose second parameter is FormClosedEventArgs. Passing EventArgs.Empty to such a handler would make Invoke throw an ArgumentException. If the suite builds and passes afterwards, that confirms nothing depended on either piece.